On Mono, once a screen with a text box is hidden, the focus can stay on that hidden box. Key presses then never set the form's clicked key, and the keys go into the invisible box instead. Keyboard input should keep working after a screen is hidden, with nothing typed into hidden controls.

At present an existing key handler on AppForm just records e.KeyCode into ClickedKey, and that is how the form learns what was pressed. Under Mono, a text box hidden together with its screen can keep the focus, so the form's own key event does not come and ClickedKey is never set. The key still reaches the form through KeyPreview, so I can handle Me.KeyDown there. The check is narrow: act only when ActiveControl is not Nothing and is not Visible. In that case I record the key and set SuppressKeyPress so the hidden box does not take the character. Moving the focus back to the form whenever a screen hides would also work, but it would have to be done at every hide point. A single check in the handler covers all of them.

Visible controls still get their keys as they do now. A test should hide a focused text box, send a key, and assert two things: ClickedKey is set, and the box's text does not change. The start test's cleanup loop now disposes every open form except App. That probably keeps the shared form alive for such tests, but I still need to check it.